After asking the alliance for help on a building job, the timer HUD hides the help bar and shows the speed-up button. The test only checks that the help bar disappears once. It does not check that it stays hidden later, or that speed-up is actually offered. A regression where help reappears would go unnoticed.

Right now the test taps helpBt and checks that the Alliance:askForHelp request carries job_id 71801. It then waits with BootTests.Until for mHelpBar to become inactive. That proves the bar hides at some moment, and nothing more. The timer HUD probably refreshes on a tick. If a later refresh does not see the answer's help row for the job, it could show the help bar again and drop the speed-up. The current check would pass anyway.

I want the test to hold the state steady over time, not catch a single frame. So after the Until, I run PlayerLoop.Run for 1.5 seconds, which should cover at least one refresh. Then I assert that mHelpBar is still inactive and that speedUpBt's gameObject is active in the hierarchy. Checking activeInHierarchy rather than activeSelf makes sure the button and all its parents are active. I also update the comment to say the answer's help row is what drives this state. No production code needs to change for this.